Building footprints are sized from a hard-coded grid cell width of 2.3 that is repeated across the facility art, inn architecture and town movement code. If the grid spacing ever changes, every copy has to be found by hand, and any one that is missed puts walls out of line with the plot grid. Several local names also describe the wrong thing. The entrance "raised" value is really half the doorway width, and a "corridor" flag is really a stairs-or-lift check. I want one authoritative cell size and names that match their meaning, with nothing built or placed differently.

When the facility exterior builder sizes a building, it multiplies the footprint's w and h from StudyRules.Def by the literal 2.3f and then subtracts 0.6f. The inn architecture does the same with 0.18f, and the solar-array and guest-room entrance offsets do too. The walking code turns world positions into plot cells with x / 2.3f + 5.5f and z / 2.3f + 4.5f. All of these rely on the same grid spacing, but nothing ties them together. So I'm putting a single CellSize on StudyRules and referring to it everywhere the grid width is meant. It has to stay 2.3f so that every footprint, wall panel and cell lookup comes out exactly the same.

The naming in this builder is also misleading. The value called raisedEntrance is 0.44f for a ManjuShop and 0.65f for everything else. It is used as the half-width of the doorway: the entrance wall panels stop at center minus and plus it, the lintel over the door is twice it wide, the threshold stone is twice it minus 0.08f, and the door center is clamped to within it plus 0.13f of each wall end. Nothing about it is raised, so I'm renaming it halfDoor. The loop variable open, used for the door posts, the sliding lattice doors and the corner posts, only carries a -1 or 1 side multiplier, so it becomes sign. In the other files I'm making the same kind of correction. The walking code's corridor boolean becomes stairOrLift, since it tests for Stairs or Elevator. The plot-strip builder Corridor becomes PlotGrid, to match its comment about the construction grid. The frame-slicing timer deadline becomes sliceStart, since it marks when the slice began. In the inn walls, entryRaw becomes doorX.

I'm doing this with a constant rather than a helper that returns a footprint size, because the callers subtract different margins: 0.6f here and 0.18f in the inn walls. A shared helper would have to take the margin as a parameter anyway, and that would add little. The cell-from-world conversion is repeated several times in the walking code and could become a function later. For now, swapping the divisor keeps the change mechanical and easy to check.

There are edge cases to watch. halfDoor is passed to FacilityInteriorArt.CutawayRim in both the bath/tea branch and the shop branch. I need to confirm that the parameter there really means half the door width, so the cutaway still lines up with the opening. Some literals are related to the cell size but are not the cell size itself. The inn code still has Vector3.back * 2.3f for the ropeway station and h * 1.15f, which is half a cell, for expansion and amenity entrances. These are probably cell-derived too. For now I'm leaving their values alone and they still need a look, so the behaviour stays strictly unchanged. The grid offsets 5.5f and 4.5f are a separate concern and stay as they are.

Beyond the files I'm editing, I need to search for other stray 2.3 multiplications and divisions that mean the cell size. I also need to make sure nothing else refers to the old Corridor method name.

For tests, the key is that nothing moves. I'd build each facility kind, facing each entrance direction, before and after the change, and compare the positions and scales of the wall, lintel, threshold and post pieces. That includes the ManjuShop, with its narrower 0.44f door and no lattice doors. I'd also check that converting a cell's world center back to a cell returns the same indices. And a test should assert that CellSize equals 2.3f, so that any later change to it is deliberate.